A drop zone registers a Dialogue System Lua observer on its item's TurnOff value and never removes it. Re-initializing the zone with its room stacks duplicate observers, and destroyed zones keep receiving callbacks. Each live zone should hold exactly one observer, and destroyed zones should hold none.

Right now the zone's initialization logs its name and calls DialogueManager.AddLuaObserver on "Item['"+zoneName+"'].TurnOff" with EveryDialogueEntry frequency and OnStateChanged. Then it calls updateCurrentState. Nothing removes that observer. Running the initialization again, as happens when the room sets the zone up again, probably adds a second identical watch, so OnStateChanged fires twice per entry. After the object is destroyed, the dialogue manager still holds a delegate to a dead component.

I'll call RemoveLuaObserver with the same expression, frequency and handler just before the add. That makes the setup idempotent, and I don't need a flag to track whether we already registered. I'll also remove the observer in OnDestroy. I assume removal is a no-op when no matching observer exists; that still needs a check in the Dialogue System. One edge case: if zoneName changes between setups, the removal targets the new name and leaves the old watch behind. A test should initialize twice and assert that one dialogue entry produces a single OnStateChanged call, then destroy the zone and assert it gets no further callbacks.